The Steam storefront class has an unclear name, IxnoRio, that says nothing about what it does. Every caller, including the workshop upload code in ModInfo, refers to it by that name. It should be renamed to something descriptive so that people reading storefront and workshop code can tell at once that it is the Steam integration.

In ModInfo, CreateItemOnWorkshop and the delayed update coroutine pass IxnoRio.AppIdObject into SteamUGC.CreateItem and SteamUGC.StartItemUpdate. The Steam-backed Storefront implementation is being renamed to SteamStorefront, which includes its constructor and its construction in StorefrontManager. So these two static references have to follow, or the project stops compiling. The behaviour stays the same. The same AppIdObject is read, and only the class that qualifies it changes.

I could route the app id through StorefrontManager's currentStorefront instead of a static member. That would change behaviour whenever the storefront is dropped after a failed initialisation, so I keep this to a pure rename. Beyond ModInfo and the manager, I still need to search the project for any remaining IxnoRio references, such as in scenes, prefabs or reflection strings. There is nothing new to test. A compile, plus a workshop create and update against the same app id as before, should confirm it.